Tile effect checks do not agree on what the effect-status type is called. The touch and drag handling compares a tile's effect status against `EffectStatus.None`. The Wild One effect compares it against `Tile.EffectStatus.NoEffect`. These can't both match what `GetEffectStatus()` returns, so the game probably won't build cleanly. Where it does, the checks risk disagreeing about whether a tile is free.

I want one shared effect-status type that every check uses. Every "no effect" spelling should mean the same thing, and a newly made tile should count as unaffected. This keeps tapping, dragging and the Wild One colour change working.

In the touch handling, press, release, drag-over, and the tap branches for the Normal, ChangerSelectTile and PlacingThunder states each allow the action only when `tile.GetEffectStatus()` equals `EffectStatus.None`. `WildOneEffectMono` asks the same question through `Tile.EffectStatus.NoEffect`. Two type names and two member names are used for one idea, so these comparisons probably don't resolve against a single enum. That is why this area breaks.

I'll introduce one top-level enum for tile effects that all callers share. Rather than rename every call site to one member, I'll let Normal, None and Inactive be aliases with the value 0. Each existing spelling then compares equal, and a default-initialised tile reads as "no effect". The real effects (Frosted, GreyedOut, Shielded, BlackMatter) follow as distinct values. The new black matter shot already checks for BlackMatter on its target. Nesting the enum inside Tile would keep the `Tile.` prefix noise, and callers in several files need it anyway.

In this file the change is purely a type-name swap in the six effect guards. The rest of each condition stays as it is, including `gotPressedDown` and `TilesDraggedOver.Count < 2`. `WildOneEffectMono` switches to the shared type's Normal member. I still need to check that Tile declares `GetEffectStatus()` with the new return type and that any old nested enum is gone, otherwise two types would coexist again.

A test should pin down three things:
- A fresh tile passes the drag and tap guards.
- A Frosted or Shielded tile does not.
- The Wild One colour change applies only to Normal-type tiles with no effect.